If the products manager has not finished initializing when the shop screen opens, the screen builds its cells anyway. It then marks them as built and never rebuilds, so those products never show up on the screen. The shop should wait for the products manager, where one exists, before it fills its cells, so every product appears.

Right now OnLateUpdate calls PrecreateCells and PrepareDataFromShop as soon as IsReady holds and isCellsFilled is false. The fill routine recalculates the scroll size, sets isCellsFilled to true and hides shopLoadingScreen. It does this even when ProductsManager has not finished initializing. Because isCellsFilled then blocks any rebuild, products that depend on the manager are missing for the whole visit. The existing comment admits as much. I could rebuild the cells later, but that means resetting isCellsFilled and tearing down cells that already exist.

The simpler fix is to delay the one-time build. I add a third condition to the guard: ProductsManager.Instance is null or Initialized. A missing instance should not block the shop forever, so the null case still builds immediately. While waiting, the loading screen stays up, because it is only hidden at the end of the fill. I'll also drop the now-false comment. A test should confirm that no cells are built while the manager is uninitialized, that they are built once it reports Initialized, and that they are built right away when there is no instance.